Checking a questionnaire's parameters currently fails with an unhandled exception when a user parameter has an empty (null) value, duplicates another parameter's name, or is named IdQuestionnaire, CodeQuestionnaire or SaveState. Those cases should be handled like any other check failure: show the error message and report failure (false) instead of crashing the caller.

Right now the method builds the degreAutorise dictionary before the try block. It first adds the fixed keys IdQuestionnaire, CodeQuestionnaire and SaveState, then loops over ListeParameters calling Add with item.Nom and item.Value.Trim(). Add throws ArgumentException on a duplicate key, and Trim throws on a null Value. The comment already claims these end in the catch below, which shows the message and returns false. But the building code sits outside the try, so the exception escapes the method entirely. The intent is clear from the comment. The code just doesn't match it.

The simplest fix is to move the dictionary construction and the loop inside the existing try, so the same catch handles them. I could instead guard each case with ContainsKey or a null check, or switch to the indexer. But the indexer would silently overwrite the fixed keys with user values, and explicit guards would need separate messages. The existing catch already reports the exception message, which is enough here. degreAutorise is only used inside the try, so scoping it there costs nothing. Tests should cover a parameter with a null Value, two parameters with the same Nom, and a parameter named SaveState. Each should display the error and return false without throwing. A normal parameter set should still reach CheckParametersAsync unchanged.